When one of the FX rate lookups fails (spot bid, ask, mid, spot rate, or other rates), the error handler sometimes crashes on its own logging line. If the caught exception has no inner exception, the handler throws a null reference before anything is logged. The caller then gets an unrelated NullReferenceException instead of the usual PelroRioServiceException, and the real cause is lost. The handler should always log a useful error message and always rethrow the service exception, whether or not the exception has an inner exception.

Each of the five catch blocks (DB_Get_Spot_Bid_Rate, DB_Get_Spot_Ask_Rate, DB_Get_Spot_Mid_Rate, DB_Get_Spot_rate, Get_OtherRates) builds its log message by calling ex.InnerException.ToString(). That only works when the exception wraps another one. A plain exception raised directly, such as a timeout or an argument error, probably has a null InnerException. The ToString call then throws inside the catch, so LogErrorMessage never runs and the throw of PelroRioServiceException is never reached. The new NullReferenceException escapes instead, which hides the original failure and breaks callers that expect the service exception type.

The least disruptive fix is to log the inner exception when there is one and fall back to the caught exception itself when there is not: (ex.InnerException ?? ex).ToString(). This keeps today's log output for wrapped exceptions, so anyone reading logs for the inner detail sees no change. I could log ex.ToString() every time, since that already includes the inner exception, but it would change the log format everywhere, so I'm not doing that here. The function-name prefixes stay as they are, and the finally blocks are untouched. Other files probably repeat the same ex.InnerException.ToString() pattern and still need a look, but this change fixes only this file.

A test should make the data access in one of these methods throw an exception with no inner exception. It should check that the logger gets a message containing that exception's text and that PelroRioServiceException is what reaches the caller. A second case should wrap an inner exception and check that the inner exception's text is what gets logged.